After a mission in a region's trophy series is completed, the icon that fades in for the next mission shows that mission as already completed, though it has only just been unlocked. The next mission's slot should fade in its unlocked icon so players see the correct state.

In the mission-completion path, I load a texture from the asset bundle for the next mission and assign it to txrMissionFadeInIcons[mission.Number]. Per the comment there, mission.Number without the -1 is the next mission's 0-based slot. I then call FadeInIcon on that slot. The texture name comes from questIconMapper.GetStartQuestCompletedIcon applied to mission.Region.TrophySeries.GetNextMission(). So the next mission is correct, but I ask for its completed icon. That mission has not been played, which is why the wrong art appears.

The fix is to ask the mapper for the unlocked-state icon for that same next mission, GetStarQuestUnlockedIcon. The slot index, the GetNextMission call and the fade-in all stay as they are. I still need to confirm that the mapper exposes that method under that name and that the texture it names exists in the asset bundle. Otherwise LoadAsset probably returns null and the slot fades in blank. I also need to check what this code does after the last mission in a series, when GetNextMission may have nothing to return.

A test should finish mission N and check two things. The texture on slot N should be the unlocked icon for mission N+1, not its completed icon. The indexing should also match the comment's example, where after mission 2 slot 2 holds mission 3.